Reading the weight from an empty scale fails. When the scale replies with exactly zero, LerPeso keeps waiting and finally reports -9 as a timeout, even though a valid reply came. Separately, a device created without setting Timeout can wait forever when the scale never answers. Zero must come back as a real reading, and an unconfigured device must give up after a bounded wait.

LerPeso resets UltimoPesoLido to 0, sends the request, and spins in a Task.Run loop until UltimoPesoLido is no longer 0 or the cancellation token fires. OnReceberPeso, running on the port's event thread, stores the reply. Zero is therefore doing double duty: it means "no reply yet" and it is also a valid weight. A reply of 0 never ends the loop, the token fires, and the caller gets -9. The code comment even admits this. One option is to pick a different sentinel, such as a negative number. But negative values are already LerPeso's status codes, so that would only move the clash somewhere else. I prefer a separate volatile bool, pesoRecebido. It is cleared alongside UltimoPesoLido before SolicitarPeso. OnReceberPeso sets it right after storing the weight, and the loop waits on the flag. It has to be volatile because the busy loop runs on another thread with no sleep and must see the write.

The constructor currently leaves Timeout at whatever the port defaults to, which the code notes is an infinite wait. I'll set it to 2000 ms, the same wait Device.LerSerial uses. The tests should cover two things. First, two reads in a row on the same device, 1.5 and then a 00.000 frame, both returned correctly. Second, a device with no Timeout set and a silent scale must return -9 within a bounded time.